Two task engines, the open-interval one and the trial-based one, each build an assessment's log file name with their own copy of the same logic. That logic picks the assessment name or a "Custom_" name built from the stimulus titles, then sanitizes it with a "CustomAssessment" fallback. The copies can drift apart. Both engines should produce identical log names from one shared definition.

Right now OpenIntervalTaskEngine and TrialTaskEngine each compute assessmentName inline when a task starts. They take assessment.Name. If that is null or empty, they join the ItemTitle of every stimulus in StimulusCollection with underscores after a "Custom_" prefix. Then they run the result through FilePath.SanitizeForFilename with a space replacement and "CustomAssessment" as the fallback. The two blocks match today, but only the open-interval copy carries the comment explaining the fallback. Any future tweak would have to be made twice, and that is exactly how log names get out of sync.

I'll extract a public static GetLogName(AssessmentInfo) on OpenIntervalTaskEngine and call it from both engines. A base-class helper would be a natural alternative, but OpenIntervalTaskEngine derives from ModePanel directly, not from TrialTaskEngine. A static method is reachable from both without touching the class hierarchy. TrialTaskEngine then no longer needs System.Linq, so that using goes. A test should check three things: a named assessment keeps its sanitized name, an unnamed one yields "Custom_" plus the joined titles, and input that sanitizes to nothing falls back to "CustomAssessment".